The single-player game loop is hard to read and maintain. Local variables carry vague or misleading names: the mana snapshots are called oldValue, newValue and newerValue, a per-card-id tally is called cardsWithNoMana even though it has nothing to do with mana, and the turn accumulator is named as if it held a per-run figure. The draw step also hard-codes how many cards are drawn each turn, while the two-player game follows the same rule separately. I want clearer names and the draw rule expressed once, shared by both game types, with gameplay and report output unchanged.

The turn logic in MyMuGame takes three snapshots of getActualCountofActualMana. It takes one before sorceries, one after them (used to decide whether instants are worth trying), and one after instants. It then adds the difference between the first and last snapshots to mana_spent. With the names oldValue, newValue and newerValue, a reader has to trace the calls to see which phase each value belongs to. Naming them manaBefore, manaAfterSorceries and manaAfterInstants makes the mana_spent line read like its comment. The condition stays the same: instants are still tried only when mana remains after sorceries.

In playCardList, the dictionary counts how many times each card id appears, recording 0 for the first copy and adding 1 for each later one. It is never read. Its current name, cardsWithNoMana, suggests a filter on mana cost that does not exist. I could delete it, but that is a behaviour-neutral cleanup I would rather keep separate. For now I rename it to cardIdCounts so the name matches what it does, and the existing comment about it being unread still holds. Every card in the list is still passed to playCard.

In runMultipleLoops, totalTurnsPerRun actually sums turns across all loops, so I rename it to totalTurnCount. That matches the name MyGame already uses for the same role, and the averaging expression keeps the same arithmetic.

The draw step calls draw(1) in both MyMuGame and MyGame. That literal is a game rule, not an incidental number, so both classes should read it from one place under Constants.Game.Rules, as DefaultDrawEachTurnCardCount. MyGame's two-element side array gets the same treatment with PlayersPerGame. The constants class needs those entries, with values of 1 and 2 respectively, so that nothing changes. While touching MyGame, I also rename newEndTime to endTime to match MyMuGame.

Every part of this is meant to leave behaviour unchanged, so tests should pin down current behaviour rather than anything new. Moving from untap to draw should add exactly one card to the hand. mana_spent should go up by the total mana used by sorceries and instants in a turn and carry over to the next turn. Instants should be skipped when no mana remains after sorceries. The runMultipleLoops report should keep the same fields and the same integer-divided average. A quick check that MyGame still builds its two sides from the shared player-count constant would complete the coverage.